The game-over menu screen no longer fits the rest of the menu code. It still uses the old button-state names and an old nested set of menu-state names that the other screens have stopped using. As a result it no longer builds alongside them, and its exits can lead to the wrong screens. I want it on the same shared button-state and menu-index names as the other screens. Restart should go through the versus screen for quick, classic and story play. Quit should go to the start screen. A tournament should go to its tree, or to its ended screen. The story win should go to the story-ended screen.

This screen handles the end of a match. On entry it builds its buttons, sets each to BUTTON_NORMAL, then highlights Restart with BUTTON_OVER. Its update branches on the game mode and on whether Restart or Quit is chosen. Every exit returns an entry of CMenuStateMachine.m_aStates, indexed by a value cast from CMenuStateMachine.EMenuStateEnum. That enum has values such as MENU_INIT_GAME_QUICK, MENU_HOME, MENU_CLASSIC, MENU_STORY_WIN, MENU_TOURNAMENT_WIN and MENU_GAME_OVER_CONTINUE. ManageSelection and ManageDeselection use the same two old button names.

The other menu screens are moving to one set of names: EButtonState.BUTTON_STATE_NORMAL and BUTTON_STATE_OVER, and EMenuIndex for state lookups. I can see the mini-games score screen, the game settings screen and the tournament parameters screen doing this. This file still uses the old names, so it falls out of step and probably stops compiling. I could keep the nested enum as a set of aliases, but that leaves two ways of naming the same state. The (int) cast into m_aStates only works if both enums stay in the same order as the array. I would rather use EMenuIndex directly, as the neighbouring screens do. I should still check that m_aStates is filled in EMenuIndex order.

Mapping the names is more than a rename, because some old targets have no counterpart:
- Quick-match restart used to go to an init-quick state. It should now go to MENU_VERSUS, since the versus screen sets up the new match itself.
- Classic restart goes to MENU_VERSUS.
- In story mode, a win once the story has ended goes to MENU_STORY_ENDED.
- A story win before the end goes on through MENU_VERSUS.
- A story loss with Restart still calls InitializeRetry on the story manager first, then goes to MENU_VERSUS.
- In a tournament, the end goes to MENU_TOURNAMENT_ENDED, and otherwise to MENU_TOURNAMENT_TREE instead of a "continue" state.
- Every Quit path, and the back input, goes to MENU_START.

I also need to reword the comments that mention the init state and the classic menu state, so they describe the versus screen.

Some edge cases need care. In story mode, bWinner compares the left team's sets with the configured set count using >=. If the story has ended but the player lost, the code does not take the story-ended exit. It falls through to the Restart or Quit handling, and that has to stay. The music calls stay on the same branches: classic restart still does not restart the menu music, while the quick-match and Quit paths do. The default branch of the switch and the tournament logic before the ended check stay as they are.

Other files have to move at the same time. Every screen that still names EMenuStateEnum or the old button states has to be moved over before the old enum can go. The versus, story-ended, tournament-ended and tournament-tree states must really exist in m_aStates at those indices. Whatever used to happen in the init-quick state must now happen in the versus screen, and that still needs a look.

A test should drive this screen for each game mode with Restart and then Quit, and check which state comes back:
- Quick and classic restart return versus.
- A story win at the end returns story-ended.
- A story win before the end returns versus.
- A story loss with Restart returns versus and re-arms the retry.
- A tournament returns the ended screen or the tree, depending on IsTournamentEnded.
Quit and back return start, except that a story win moves on whichever button is chosen.

It should also check that Restart is the highlighted button on entry.